The tests' user helpers can click a control only at a fixed spot, 5 by 5 pixels in. Nothing lets a test press a key the way the display delivers it. Issue 49's tests need both. One needs to pick a look-up field's entry by F4, the arrows and Enter. Another needs to press F6 in a grid, both with a cell's editor open and after Escape has closed it. Tests that call a handler directly skip the path a real key takes, so they miss bugs that users hit. The click should accept a position, and a real key press should be possible.

Today MouseClick reaches into XplatUI by reflection. It posts WM_LBUTTONDOWN (0x201) and WM_LBUTTONUP (0x202) to the control's handle, with the point always packed as (5 << 16) | 5. That works for a button, but a grid cell or a spot inside a wider control needs its own coordinates. I'll add optional x and y that default to 5, so every existing caller behaves exactly as before. The lParam becomes (y << 16) | x.

The keyboard is the harder part. Posting WM_KEYDOWN (0x100) and calling Application.DoEvents is not enough. A real key passes through the message loop's preprocessing first: ProcessCmdKey, ProcessDialogKey, and then up the parents. As I understand Mono, DoEvents leaves that step out, so F4, Enter and Escape probably never reach the grid or look-up logic that handles them. So I'll do the preprocessing myself. I call Control.PreProcessControlMessageInternal through reflection on a Message built for the key. Only if it doesn't come back as MessageProcessed do I post the WM_KEYDOWN for the loop to dispatch. The WM_KEYUP (0x101) is always posted, and then DoEvents runs.

Where the key goes matters. I ask XplatUI.GetFocus for the focused handle and map it with Control.FromHandle. If nothing is focused, a real key would go nowhere, so the helper just returns and doesn't throw. Mono may also route keys to an open drop-down (Application's private keyboard_capture field), the way a look-up's popup holds the arrows and Enter. When that field is set, the preprocessing runs on the capturing control and its handle. The posted messages still go to the focused handle, since that is where the loop would dispatch them. The private names (XplatUI, Msg, PostMessage, GetFocus, keyboard_capture, PreProcessControlMessageInternal) tie the helper to Mono's internals. Any of them could break on an update, and the doc comment should say what the helper imitates.

The tests that pin this down are the new field-input tests. One focuses the MaskBox of person_k_ga_til, sends F4, Down, Up and Enter, saves, and checks that the voucher's person_k_ga_til equals min(person_k) for INTERN. The other adds parameter rows with F6, both inside an open cell editor and after Escape, and finds them in jtparameters. Together they show that preprocessed keys, keys taken by a drop-down and plainly dispatched keys all arrive. The existing click tests should pass unchanged because of the defaults.